A parachute that is fully deployed is still reported as stowed, so the part is treated as if its chute were packed away. Only semi-deployed or armed chutes currently count as open. A fully deployed chute should count as open too.

The check walks the part's parachute modules and returns false (not stowed) as soon as one is in ACTIVE or SEMIDEPLOYED. Every other state falls through to true. That means DEPLOYED, the fully open canopy, ends up counted as stowed. That is plainly backwards. It is probably an oversight from listing only the partial states.

I considered inverting the test so that only STOWED means stowed. That would also make CUT count as open, and a cut chute has no canopy left, so it should stay stowed. I will keep the explicit list of open states and add DEPLOYED to it. I will also update the comment that names which states count as open. The preview test sweeps every deploymentStates value and joins the IsStowed results into one string. Its expected string needs updating so that only the DEPLOYED entry flips from True to False. STOWED and CUT should stay True, and ACTIVE and SEMIDEPLOYED should stay False.